The command and event enums carry alias names that share values with other members, such as Active for start and DockListUpdate for ScanDone. Readers have to know that two names mean one value. Each command and event should have a single name, used the same way everywhere.

Right now UICtrlCmd defines Active = start and Sleep = stop. CStateMachineEvent defines DockListUpdate = ScanDone, AddServerDone and DockUSBServerErr both equal to DockStatusUpdate, DockIsStart = DockStart, and DockIsStop = DockStop. DockForm sends and compares under the alias names, while the state machines raise and read some of the primary names. That split is why a test exists only to check that Active and Sleep equal start and stop and that the event aliases collapse to four distinct events. The behaviour already works, but the aliasing hides it. I'll delete the aliases rather than document them better, so one name maps to one value. The enum values themselves stay the same: ScanDone is still 0 and the rest follow in order.

Every use has to move to a primary name. DockForm sends start and stop, and UIEventProcess switches to ScanDone, DockStart and DockStop. The raise sites for AddServerDone and DockUSBServerErr now raise DockStatusUpdate. UpdateResult_Scanbtn should set the state to idle instead of UpdateMachineStatus, and its DockForm comment should say so. The alias-equivalence test goes away because the aliases no longer exist. Other callers probably still need a search so that none of them still uses an old name.